When a report pane is created after the application has already logged in, its catalog stays empty. It only fills when a new LoggedIn event arrives. A pane opened late should show the current connection's catalog right away, the same way a pane that saw the login does.

Today the pane fills its catalog only in ApplicationContext_LoggedIn. That handler stores e.Connection as the ApplicationConnection on the ReportPaneDocument and then expands the ReportCatalog so the catalog can use the connection. A pane created after the login has already fired never sees that event. Its document has no connection and the root catalog node is never expanded. I want a protected ShowConnection(IApplicationConnection) that does the same two steps, in the same order, for a connection that already exists. It takes the connection from the caller, not from event args, so the order is kept without faking a LoggedInOutEventArgs just to call the handler. It sits next to the handler, which means the existing summary comment above the handler ends up over the new method, and I should check that the doc comments still line up.

Whatever creates the pane, or a subclass, then needs to call it with the current connection when one exists. That caller still needs a look. It should not call it with a null connection, because Expand would probably not cope with null. The cast to ReportCatalog on RootNode[0] is carried over from the handler unchanged. A test should check that a pane made after login, once ShowConnection is called, has the connection on its document and an expanded catalog.